The guild boss logic and several sibling logic modules carry code that nothing uses or needs: per-module data-clearing overrides, public setters on phase and report state that only the module should change, an eager scout-info object, and hand-written enumerator loops over static data. This weight makes the modules harder to read and lets outside code put the guild boss state out of step with what the server sent. I want these modules reduced to what their callers actually rely on, with no change in behaviour, and the existing guild boss map, stage and report tests still passing.

Right now GuildBossLogic exposes State and HasReqReports with public setters. It overrides ClearLogicData to put State back to None and HasReqReports to false. Its constructor builds a fresh GuildBossScoutInfo. Two config lookups pull an enumerator by hand with MoveNext and cast each Current with as, and the stage lookup null-checks the result. PlayerSettingsLogic, AchievementLogic and ActivityLogic have similar ClearLogicData overrides. I believe none of these are reached on any path the game takes, so they only suggest a reset behaviour that nobody depends on. Before deleting them I still need to check the base LogicModule and its callers.

State and HasReqReports should only change when a protocol message is handled inside the module, so I make their setters private. Then the compiler shows me any outside writer. The comment on OnHandlePhaseNtf should say what actually happens: a new phase makes the map ask for the reports again. The old wording said the reports are dropped. I remove the constructor's ScoutInfo allocation because the value is probably assigned when the scout reply arrives. Before that, I have to check whether any reader dereferences ScoutInfo before that reply, because such a reader would now get null.

For the lookups, a foreach typed as the config class does the same work as the hand-written loop. GetGuildBossSelectPhaseConf returns the first row or null. GetBossStageConfByStageId returns the first row that matches BossId and the stage id, or null. With the typed loop the as-cast and the null check go away. One thing to confirm: if the enumeration ever yielded an object of the wrong type, the old stage lookup skipped it quietly, the old select lookup returned null, and the new loop would throw. I expect the typed table to contain only its own class.

The same cleanup reaches other files. I mark ActivityLogic's data field readonly now that nothing replaces it. TweenBase keeps only linear, one-shot or Loop behaviour, which is all its callers ask for, and the Id lookup in static data reads the public field directly. GuildBossTests lose their copies of OpenStage and the map-window setup and use the shared helpers from GuildBossReportTests, which become internal. The tests should still show that a challenge loads the stage with the boss and mode window, that leaving goes back to the map, and that with no fight times left the player stays on the map without an error.